Versus battles can end twice. After the win popup is up, a close battle can still report more deaths. The lose popup then opens over the win, and the result goes to the server a second time. Every battle should end with one result that stays put, reported once, and the battle mission should count once. The defence buff switched on in the lobby should also apply to the characters in the next stage. The buff, key, event and sausage timers should follow the game's own clock, not the device clock, and the tests should check all of this.

The popup side is simple today. on_pop_vs_win opens obj_pop[5] and calls G_HTTP.instance.vs_winlose(1). on_pop_vs_lose opens obj_pop[6] and calls vs_winlose(0). Neither checks whether a result is already on screen. In a close battle, on_char_change_after_death can keep firing after the win. Each later call can flip the screen to a loss or send the result again. I'll guard both handlers so they return when either popup is already active. That makes the first result final and reports it once. I'm keeping the guard in G_POPUP and not adding a "battle over" flag in the battle code. The popups are what the player sees and what the server call hangs on, so tying the rule to them covers every caller. There could be more callers than the death handler, and that still needs a look.

The test for this goes in the existing battle test, right after the win shows. I'll call on_char_change_after_death twice more: once for the opponent's side and once for mine. After a short wait, obj_pop[6] must still be hidden and the PlayerPrefs int "mission_battle" must be exactly 1. The first check catches the flip. The second catches a result that gets counted twice. The test already closes the popup and starts a fresh battle that "counts from 0 again". So the guard must not carry over into the next battle, and closing the popup is what resets it.

The defence buff gets its own check in the ad test. The buff is turned on in the lobby, with m_b_buff_def set and the rotating icon active. I'll close the popup, start stage 1-1 through send_cs_game_init and wait a few seconds. Then the first character's M_CHARACTER.m_f_defBuff must read 1.5f. If the stage builds its characters without reading the buff state, the bought buff does nothing where it counts. After that the existing part of the test goes on: on_buff 0 switches it off.

The timers now follow UnbiasedTime.Instance.Now() and not DateTime.Now. The tests write time stamps straight into PlayerPrefs, for example move_back, the buff_ad_def_TIme and buff_iap_def_TIme stamps, and the kept sausage-time range check. All of these have to use the same clock, or they shift by however far the two clocks differ. The range check still expects 170 to 181 seconds left.

The sausage timer needs a different approach in its test. Moving "saussageTIme" back by a second and waiting 1.5 seconds probably no longer works, because the countdown runs on the game's own time rather than re-reading the stamp. So I'll stop moving that key and just wait 185 seconds. After that the count must have gone from 20 to 21, and the timer label must read "Time 2:5x". The key and event stamps are still moved back by one second as before.

Other tests change alongside this, and I have to keep them consistent. The start tests now switch the network through the harness's "network off/on" commands. They also check that the notification cancelled is the one that was scheduled, which relies on LogIn keeping LastNotificationId from ScheduleLocalNotification. The inventory tests now cover the lobby gold reload, characters added at the level the server reports, and the g_b_key_max flag. I'll run the whole suite, because the longer sausage wait adds real time to the event tests.